When a model is exported to IFC with square inches or cubic inches as the area or volume unit, the custom conversion unit ends up based on a plain length metre instead of square or cubic metres. The base unit's dimensions then do not fit an area or volume unit, so other IFC readers may misread quantities. Inch-based area and volume units should export with the correct dimensional base.

Right now the SquareInch branch calls CreateCustomConversionUnits with IfcUnitEnum.AREAUNIT, a factor of 645.16, IfcSIUnitName.METRE and IfcSIPrefix.MILLI. The CubicInch branch passes VOLUMEUNIT, 16387.064, METRE and MILLI. Those factors are 25.4 squared and 25.4 cubed, so they are meant to give square and cubic millimetres. But the SI base they are tied to is a linear metre. That means the conversion-based unit claims to be an area or volume while its base measures length. The existing comments even say it is "paired with METRE". The fix is to pass SQUARE_METRE for area and CUBIC_METRE for volume, keep MILLI and the same factors, and update the comments to match.

I keep the factors as they are. With the MILLI prefix on SQUARE_METRE or CUBIC_METRE they probably read as mm² and mm³. I still need to look at how CreateCustomConversionUnits builds the base unit and its dimensional exponents from the name and prefix. Other area and volume branches, like MeterSquare and MeterCube, should probably get the same check. A test should export each inch unit and check that the base SI unit name is SQUARE_METRE or CUBIC_METRE, and that the unit type and factors are unchanged.